Erasing a ground tile that sits at either end of the ground list throws an index-out-of-range error, because the code assumes every tile has a neighbour on both sides. Erasing the first or last tile should work, updating whichever neighbour exists.

In the erase branch of GroundReact, the tile looks up its own position in cg1.groundList with IndexOf. It calls changeTex("left") on the tile at index - 1 and changeTex("right") on the tile at index + 1, then removes itself from the list and destroys the GameObject. The existing comment even admits it needs a neighbour on both sides. For the first tile, index - 1 is -1. For the last tile, index + 1 equals Count. Either one throws, and the tile is never removed.

I'll guard each neighbour update on its own: only touch the left neighbour when index > 0, and only the right when index < Count - 1. The texture updates still have to happen before Remove, since removing first would shift the indices. A lone tile gets neither update, which is fine. I'll replace the stale comment with one that mentions the end tiles. A test should erase the first, last and only tile and check that no exception occurs and the list shrinks by one.